The pointer-handling helpers in this class have explicit `(void*)` casts wherever a typed pointer is passed to `memcpy_s`, `memmove_s` or `delete`, or is assigned to a `void*` local. C# already converts any pointer type to `void*` implicitly, so these casts add nothing. They make the copy, move and release code harder to read and hide what each call actually moves or frees. I want the casts gone so these helpers read plainly. Behaviour must stay exactly the same: the same bytes copied, the same buffers released, the same overloads called.

Several small helpers here wrap raw memory operations. The `_variant_t` move copies 16 bytes from `varSrc` into `self` with `memcpy_s` and then sets the source's type tag to 0. The deallocators `cun`, `cuw` and `cva` take a typed pointer and a count, ignore the count, and hand the pointer to `delete`. A family of copy and move helpers works out a byte count and calls `memmove_s` only when `count > 0`. They return either the end of the destination or, in the backward variant, `_Dest - byteCount`. `cwv` stores `_Ptr` in a `void*` local called `memory` and, in its `finally`, calls the two-argument `delete(target, memory)` when construction did not finish. Every one of these calls casts its pointer to `void*` first.

Those casts do no work. C# has an implicit conversion from any pointer type to `void*`, and it is a plain reinterpretation of the address with no change to the value. Removing a cast therefore changes no address or size. The byte counts are still cast to `uint`, and those casts must stay because they narrow an integer. Only the `void*` casts on pointer arguments and on the `memory` assignment go.

The one real risk is overload resolution, not conversion. If `delete`, `memcpy_s` or `memmove_s` has an overload taking a more specific pointer type, removing the cast could make the compiler pick that overload where it used to pick the `void*` one. The most sensitive spot is `delete(target, memory)` in `cwv`, because `target` is a `std.ael*`. I still need to check every overload of these names on `Module1` before I trust the change. Probably each has a single `void*` signature, and the unchanged `memory` argument is already `void*`, which makes an ambiguous match unlikely. I will confirm this rather than assume it.

A cast could also be used to reinterpret one typed pointer as another, and those casts must not be touched. Examples are the `(std.afc*)self` passed to `cwa`, the `(double*)((byte*)... )` arithmetic, and the `(short*)varSrc` write that resets the tag. These change which type the code reads or writes and how pointer arithmetic scales, so they carry meaning. Only the casts to `void*` are redundant.

The same cleanup applies in other parts of `Module1`. One `delete((void*)first)` after a buffer move can lose its cast. In the ATL temp-buffer code, the `free` calls and the returns from functions declared to return `void*`, such as `SafeAllocNodeData` returning `(sbyte*)pThis + 8`, convert implicitly at the return. The destructor-style helper that calls `delete(pThis)` and returns `pThis` is the same. The same overload check applies to `free` and to every `delete` I touch. I will do all of it together so the class ends up consistent.

Since behaviour should not change, the main check is that the project compiles with no new errors or ambiguity warnings. Existing tests should then pass unchanged. A test for the variant move should check that the destination receives the 16 source bytes and that the source's tag reads 0 afterwards. The memmove helpers need one test where `count > 0`, checking both the moved data and the returned pointer, and one where the count is zero, checking that nothing is written. For `cwv`, a construction that throws should check that the memory is still released through the two-argument `delete`.